The ToolConfirms config setting is a bare integer, so code that reads it has to know which bit means a return-tag scan at the locker hub and which means an issue-tag scan. It should be a typed set of named options, like ToolScanActions already is, so the checks are readable and harder to get wrong.

Right now the config getter reads the ToolConfirms column with ReadInt and stores the raw int, the WCF contract exposes it as int, and the update code passes it straight through as an int parameter. ToolScanActions next to it is already cast to and from an options enum, so ToolConfirms is the odd one out. I'm adding a [Flags] ToolConfirmOptions enum with None, LH_ReturnTag = 1 and LH_IssueTag = 2, plus aliases that probably match how callers think about these bits. The column stays an int, so nothing changes in storage.

In this getter I only cast ReadInt's result to the enum. The update path needs an explicit (int) cast back, and the WCF property changes type. Other places that test bits on the int probably need a look. A test should confirm that a stored 3 reads back as both flags, that 0 reads back as None, and that the value survives an update round trip.